Two test fixtures each carry their own way of typing a value on the main window's number pad and pressing ENTER, and the two copies have drifted apart. I want one shared behaviour that both fixtures use, so that number-pad entry works the same way in every test.

Right now one fixture's Type finds pNumPad, invokes Control.OnMouseClick through reflection on each matching pad button, maps '-' to the "+/-" key, then clicks _bEnter. The other fixture goes through its own Pad lookup and a MouseClick helper, then clicks Btn("_bEnter"). Those are two paths that do the same job, so a fix or quirk in one will not reach the other. I'll move the reflection-based version into the shared static helpers as TypeOnPad(SAMainWnd, string), using the typed Get<Panel> and Get<Control>. Both Type methods then become one-line calls to it. I'm choosing the reflection form over MouseClick because it is the one that calls OnMouseClick directly with explicit args.

Characters with no matching pad button still throw from First(), as they do today. ENTER is always pressed once at the end. The other fixture's Pad helper probably stays for its other callers. While I'm in that file, I'll replace the fixed sleeps in the slider test. One becomes a wait that asserts _sliderChangeThread is no longer alive. The other becomes a pumped 700 ms wait, so the test drains the message loop instead of blocking.